When two handlers are subscribed to the online-state change event of NetworkAPIs and one of them unsubscribes, the other stops receiving notifications. Every handler that remains subscribed should keep getting online-state updates until it unsubscribes itself.

In the event's remove accessor, the handler is taken off EvIsOnlineAsyncStateEventArgs. If the delegate is now null, the code logs "Deregistering Callback ()". Otherwise it logs "Multiple registrations happened". Then, in both cases, it calls UnregisterIsOnlineAsyncStateChangedEventCb. So removing any one subscriber tears down the native callback, and the handlers that remain go silent. The fix is to call UnregisterIsOnlineAsyncStateChangedEventCb only inside the branch where the delegate has become null, and leave the other branch as logging only. I still need to look at the add accessor, to make sure it registers the native callback only on the first subscription, so the two stay symmetric.

The test should subscribe a first handler and wait until it fires, which shows the native callback is live. It then adds a second handler and removes the first. It asserts that the second still receives an event within five seconds, and unsubscribes in a finally block so later tests are not affected. This probably depends on the event firing again after the native callback is registered or after a state change, which I should confirm.